Documentation pages are about to show project views and photo views as pictures, plus labels and dimensions. The visual element factory makes every caller spell out arguments that are almost always the same: a picture's alignment, which is nearly always its upper left corner, and a symbol's parent, transform and resource. We want short ways to create these common elements so new page code stays readable and consistent.

Today the factory's GetVisualPicture overloads that take a layer id all require a VisualPicture.Align, and the shortest one already fills in a new Guid, a null parent and Matrix3x3.Identity. The new project view page just places a rendered bitmap with its upper left corner at (0, height) at scale 1.0. So I will add an overload without the align argument that passes VisualPicture.Align.LeftTop to the existing one. That keeps a single real implementation instead of copying the construction logic. For symbols, I will add GetVisualSymbol taking only a layer id and a drawing priority. It forwards a null parent, the identity transform and a null resource to what is probably the existing fuller overload; I need to confirm that overload's parameter order before relying on it.

I am overloading rather than adding optional parameters so existing call sites and their binding stay as they are. Since the picture overload differs from the align-taking one only by the missing last argument, I need to check there is no ambiguous call with an Align variable. Tests should check that the new picture has LeftTop alignment and the given position and scale, and that the new symbol has no parent, an identity transform and no resource.